The market hours card on the symbol overview needs two things before it can match the design. First, holiday rows expose raw DateTime values, so every view has to format them itself. They should arrive as ready-to-show "dd.MM.yyyy HH:mm" text in the user's time, and each row should say whether the holiday is going on right now so the view can highlight it. Second, the trading session rows should tell the view whether to render a row bold and indicated, and what remark to show beside it. This keeps the card consistent and leaves no formatting logic in the views.

Right now SymbolHolidayViewModel takes the holiday and a utc-to-user converter and stores StartDateInUserTimeZone and EndDateInUserTimeZone as DateTime. Formatting is left to the view, and the row does not know whether the holiday is current. The trading interval row already knows IsHappeningNow. It has nothing a shared row template could bind to for bold font, an indicator, or a comment.

I'm turning the two holiday date properties into strings. Each is formatted with the fixed "dd.MM.yyyy HH:mm" pattern and InvariantCulture, so the result does not depend on the device culture. I considered keeping DateTime and adding separate display properties, but nothing needs the raw value once it has been converted to user time, and it is simpler to keep one property per date. To work out IsHappeningNow the row needs the current instant. I'll pass utcNow into the constructor rather than read the clock inside it. That keeps the row deterministic and lets a test fix "now". The check compares the UTC start and end, not the converted user times. It is half-open: start <= utcNow and utcNow < end, so a holiday that ends exactly at now is not current. The card builder still lists holidays whose end is >= utcNow, so that edge row shows but is not highlighted. This is probably fine, but I'll keep it in mind.

On the interval side I'm adding IsBoldFontInterval, IsIndicatedInterval and Comment to the interface. The current session is both bold and indicated, so both properties mirror IsHappeningNow. The schedule has no remarks on sessions, so Comment returns an empty string rather than null, which keeps bindings clean.

The card builder that creates the holiday rows must now pass utcNow, and it already has that value at hand. Any other caller of the constructor, and any view binding to the date properties as DateTime, still needs a look. Tests should pin the exact formatted strings for a known conversion, IsHappeningNow at start (true), just before start (false) and exactly at end (false), and that the interval flags follow IsHappeningNow.